Issue 50 has two problems with the Assets screen. First, when an asset is reopened, the screen does not reliably show where the asset is. An asset kept at a warehouse should come back showing that warehouse. An asset installed at an account should come back showing that account. A reopened asset should also save again unchanged without errors. This matters most for product-groups assets with group lanes. Second, saving a machine's lanes loses each lane's minimum, which is written back as zero. Users need location and lane minimums to survive a save-and-reopen round trip.

The lane XML builder checks whether a row has a Minimum. When it does, it still writes a fixed `<min>0</min>` instead of the value. So any save that goes through that XML writes zero for every lane that has a minimum. The fix is to format `dr["Minimum"]` the same way Par is already written. I'll extend the existing `AssetSavesALanesParAndReadsItBack` test so that after reloading machine 1001 it asserts the lanes keep minimums 2 and 3 alongside the par of 7. That pins the value in place rather than merely checking it is present.

The location half probably lives in how the asset form loads a record. Reopening an asset doesn't leave cmbWarehouse or cmbAccount showing the stored location. That is likely because those combos are filled on demand through their refresh handlers, so the selected id has no matching item. A product-groups planogram with group lanes is the case the issue singles out. It may also be why a second save of an untouched asset fails. I still need to check the load path and the group-lane save in the other files. I'd rather have the loaded record drive what the combos display than ask the user to press refresh after opening.

The new test covers the whole round trip from the UI. It creates asset M3101 with planogram type 2 at warehouse 1 and adds products 1 and 2 with pars 6 and 4. It saves, finds the id through `Server.SearchAssets`, and reloads with `LoadRecord`. Then it expects "Main Warehouse" in the warehouse combo. It changes the status and expects a clean second save. Next it clears the warehouse and sets account, route and location, saves, reloads, and expects "A100 Acme Offices". The test adds `CanEditMachineLanes` because group lanes need it.

Moving M3101 to an account and route changes the machine lists that other tests read for those routes and accounts. So in a finally block I'll set the stored asset's AccountId, RouteId and LocationId back to null. That returns it to its warehouse even when an assertion fails partway through.